When one of these methods catches an exception, it tries to read a line number out of the exception's stack trace for the error message. If the stack trace has more than one frame, or its text does not look exactly as expected, that parsing throws a second exception inside the catch block. The original error is then lost. The handler should always produce its message: use the line number when one can be read, and otherwise carry on without it.

Each catch block first checks that the stack trace ends in digits, using `Regex.Match(loEx.StackTrace, @"\d+$").Index > 0`. It then calls `Convert.ToInt32` on everything from the first ":line " to the end of the string. That only works when ":line N" is the last text and appears once. With several frames, the substring runs across newlines into the next "at ..." line, and `Convert.ToInt32` throws a `FormatException`. The guard also does not ensure ":line " is present at all. If `IndexOf` returns -1, the substring starts at offset 5 of the trace, which is garbage. In every case the exception escapes the handler, and `gcErrormessage` is never set.

I want to capture just the digits after the first ":line " with `:line (\d+)` and feed `Groups[1].Value` to `int.TryParse`. That pairs the number with the frame the old code tried to read. On no match the group value is empty, `TryParse` fails, and `ln` becomes 0, which is probably its starting value anyway. The message-building code after it stays as it is. I am leaving the existing guard in place. The same pattern appears in at least two other files, with `lnLineNumber` and `errorNo`, and needs the same treatment there. Tests should cover a multi-frame trace (expect the first frame's line), a single frame, and a trace ending in digits with no ":line " (expect 0 and no throw).